The version check looks for the update information file, AutoUpdateInfo.xml, in the system's temporary folder. That file ships beside the program, not there, so the version can't be read. It should be read from the program's own folder, where the file actually lives.

Right now AppConfig.Instance.TempPath defaults to Path.GetTempPath(), and GetShinebusVersion goes through FileUtility and XmlUtility to read AutoUpdateInfo.xml from that folder. The file is installed next to the executable, so on a fresh machine the lookup lands in the user's temp directory and finds nothing. The fix is to default TempPath to AppDomain.CurrentDomain.BaseDirectory. I prefer that over the current working directory, because the working directory changes with how the program is launched, while the base directory is always where the binaries sit. I keep the property name TempPath, even though it no longer means "temp", so callers don't have to change. The setter also stays, so something can still point it elsewhere, and the header comment needs the same wording fix.

A test should put an AutoUpdateInfo.xml beside the test assembly and check that GetShinebusVersion reads the version from it. I'd run that without setting TempPath, so it really exercises the new default. It should also cover a missing file. I still need to look at what GetShinebusVersion does in that case and pin that behaviour down.